ClientRandom and ServerRandom have no tests, yet game logic relies on ServerRandom giving every peer the same sequence. Tests should pin down that reseeding with the same seed repeats a sequence and that different seeds, including seeds that differ only in high bits, give different ones. They should also show that Range never reaches its upper bound and that client-side draws never shift the server sequence.

Shared gameplay decisions draw from ServerRandom. That includes the scout type in DominationUnitPreference and the new RandomElement helper in Utils. Those calls only stay in step across peers if a seed fully determines the sequence and nothing else advances it. ClientRandom exists for local, cosmetic randomness, so a stray client draw must never move the server sequence. Nothing checks any of this today. A regression in seeding or range mapping would show up only as desync.

I'm adding two facts to the existing test class. The first reseeds ClientRandom and draws eight values. It asserts that seed 7 gives the same values twice, and that 1 vs 2 and 1<<16 vs 2<<16 give different values. The second pair probably catches a seed that gets truncated or folded down to its low bits. Then 200 draws of Range(0, 10) must stay within 0 to 9, which treats the maximum as exclusive. The second fact seeds ServerRandom with 11 and takes one draw. It reseeds with 11, then reseeds and draws from ClientRandom, and expects the next server draw to match the first. I'm not testing exact values, since that would freeze the generator algorithm.